The themed controls need a shared place for their look. The dark colour scheme (background and text colours) and the centred drawing of a control's text should be defined once, so that the form, the themed button and the coloured buttons look alike and stay consistent.

The Draw module today only provides RoundRect, which builds a rounded GraphicsPath. Each new themed control, such as the borderless form face, the accent-edged button and the green and blue buttons, has to draw its Text centred, and the form face and the accent-edged button also have to set their dark background and foreground colours. If each control does that itself, the colour values and TextRenderer flags get copied and will drift. So I am adding two helpers to Draw. ApplyDarkScheme sets BackColor to (50, 50, 50) and ForeColor to White on any Control. CenteredText calls TextRenderer.DrawText with the owner's Text, Font and ForeColor, centred horizontally and vertically in a given Rectangle.

Taking an Area instead of always using ClientRectangle lets the form centre its title inside the title bar alone. Only one scheme exists so far, so the setters call ApplyDarkScheme no matter which scheme is chosen. A test should check the exact colours set, and that the text is drawn in the owner's ForeColor.